The hex-grid placement in WormMesh, used both in Awake and later when tiles are positioned with localEulerAngles, and the hash helper carry explicit float casts that add nothing and make the math harder to read. I want these expressions simplified so they read clearly. Grid positions, tile rotations and hash output must stay exactly as they are today.

Both places that compute a tile position build the y coordinate as (float)(row + (float)(column % 2) / 2f) * radius * sqrt(3). The inner cast on column % 2 does nothing, because dividing an int by the float literal 2f already promotes the int to float. Odd columns still get a 0.5 offset and even columns 0. The hash helper returns (float)n / (float)0xffffffff. The cast on the constant is also redundant: with a float on the left, the uint literal converts to float in the division anyway. So in every case the casts are noise, and they make a reader wonder whether some integer-division trap is being avoided.

I will drop only the casts that cannot change the result. I keep the outer (float) on the row expression and the (float) on n, because n's cast is what makes the division floating-point and not an integer one. I edit both position sites the same way so the Awake path and the later placement path keep identical code and cannot drift apart. I leave the angle snapping and the hash mixing as they are. A test should build a small grid, for example a few columns including both parities, and check that each tile's position and rotation, and the hash values for a few fixed (column, row) pairs, match the values from before the edit exactly.